The comment data-access class is hard to read and review. In DoInsert, the two SQL strings (the comment insert and the message comment-count update) are built in StringBuilders called `builder` and `builder2`. Nothing in those names says which one is which, so it is easy to run the wrong statement or mix them up when editing. The catch blocks in several methods also name their exception `exception2` for no clear reason. Please give these local variables names that describe their purpose. Behaviour, the SQL text and error handling must stay exactly as they are.

DoInsert builds two SQL statements side by side. One StringBuilder collects an insert into the comment table. It uses ConvertUtil.SqlLiteral on each value, runs TagsReplaceStr2 first on Actor and Content, and ends with two getdate() calls. The other StringBuilder collects an update that increments comment_count on the message row whose id matches info.Message_id. Inside one transaction the insert always runs, the update runs only when `permited` is true, and then the transaction commits. The trouble is purely naming. The insert lives in `builder2` and the update lives in `builder`. That ordering is backwards from how a reader meets them, and neither name hints at the content. When I look at the ExecuteNonQuery call guarded by `permited`, I can't tell from the name whether it is the count bump or the insert.

I'll rename them after what they hold: `insertSql` for the comment insert and `countUpSql` for the comment-count update. I thought about merging both statements into one batch or using a single builder, but that would change how the statements are sent inside the transaction. The goal is a rename with zero behavioural change. Keeping two builders also leaves the conditional execution of the update exactly where it is.

Several methods have the same try/catch shape: `catch (Exception exception2) { throw exception2; }`. The "2" suffix suggests another exception variable exists nearby, but there isn't one in these blocks. I'll rename each to `exception`. Before doing that I need to confirm that no enclosing scope in those methods already declares a local named `exception`. C# rejects a catch variable that shadows an enclosing local, so a collision would break the build. The inner try blocks probably have their own catch with its own variable, and I'll check that it isn't called `exception`.

I'm deliberately not touching the `throw exception;` form, even though it resets the stack trace compared with a bare `throw;`. Changing it would change observable diagnostics, which is outside a rename. The same goes for the string-concatenated SQL: the statement text, quoting and N prefixes stay character-for-character identical. The comment's Actor and Content are still rewritten on the info object before being appended, in the same order.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the public signature DoInsert(CommentInfo, bool) is unchanged. I still need to scan the rest of each method for any leftover reference to `builder`, `builder2` or `exception2`. The compiler will catch a missed one, but a stray reference would mean a half-done rename.

For tests, the thing to pin down is that DoInsert's SQL is unchanged. A test should insert a comment with `permited` false and check that one comment row is added while message.comment_count stays the same. With `permited` true, it should check that the row is added and comment_count goes up by exactly one. It is also worth checking that a failure in the insert still surfaces as an exception to the caller and leaves comment_count alone, since the transaction handling must behave as before.